Two things crash the app today. When a PDF fails to open, for example because the file is corrupt or locked, the whole process dies instead of showing the error. Dragging a folder over the window does the same when the drop adorner is set up. A failed open should show its error message in a dialog and leave the app running. Dragging a folder should be harmless: no icon adorner and no crash.

OpenPDF wraps thread creation in a try/catch, but Doc.Open and SafeRefreshCommand run inside the lambda on the new STA thread. Any exception Open throws is raised on that worker thread, where nothing catches it, so the process ends. The outer catch only ever sees failures from building or starting the thread. I could catch the exception on the calling thread after joining, but that would block the caller and defeat the point of a separate thread. So I move the try/catch inside the lambda and show the MessageBox there. The thread is STA, so showing a message box from it should be fine. Thread construction, SetApartmentState before Start, and Start itself now sit outside the catch, in the same order. A test should pin down that a bad path produces the message dialog and not a crash.

In the drag handler, System.Drawing.Icon.ExtractAssociatedIcon is called on _pathDragAndDrop for any single dropped item. It probably throws for a directory path rather than returning null. I guard the call with File.Exists and use null otherwise. The existing ico == null early return then skips the adorner, so folders get no adorner, and the drop effect logic above it is unchanged. The comment should say why folders get no adorner. Tests: dragging a folder, and dragging a non-PDF file, which should still get an adorner.